Once the window has been hidden to the tray and shown again, it reports an "other VPN detected" warning even though the only tunnel is this program's own. The tray's server menu also stays usable while a modal dialog is open or an operation is busy, and it does not refresh when those states end. Each return from the tray should behave like a simple reshow: no spurious warning. The tray server items should enable and disable in step with the window.

The Opened handler runs every time the window returns from the tray. The PowerNotifications registration is already guarded by ??=, so it happens only once. The activeTunnel() check is not guarded and runs each time. After a TUN connection, the adapter it finds is our own (the test supplies ProductIdentity.TunnelName), so the user gets a false warning. I'll take the state of the powerNotifications field before the ??= assignment and use it as a first-open flag. The tunnel check then runs only when that flag is set. I prefer this to adding a separate bool, because the field already marks the first open. It also keeps the registration and the check together, which is what the comment describes.

The tray also has to follow the modal overlay. Setting ModalOverlay.IsVisible in the open path and in CloseModal should raise TrayServersChanged so App refills the menu using CanUseTrayServers. The busy setter also needs to raise the event, but only when the value actually changes. Launch-time auto-connect must also skip repeat Opened events. A test should check that the warning appears on the first open and not after ShowFromTray. It should also check that the enabled flag is false while Add is open and true after Cancel.